The table of default values for nonlinear solution parameters still uses the old names of the solver option enums. Those enums now use solver-oriented member names, so these defaults no longer line up with them and the project likely fails to build. The defaults should be expressed in the current names: Newton–Raphson with the modified subtype, a stiffness update each step, an elastic predictor, the PARDISO solver, and arc-length and line-search settings chosen to match. New parameter sets and the code that resets values to defaults should then start from a consistent, intended configuration.

DefaultValues is a static dictionary from property name to default value for the solution parameters. Several entries point at enum members by names the rest of the codebase has moved away from. I see that elsewhere: the SolutionMethodSubtype setter now compares against ModifiedNR and FullNR and assigns UpdateStrategy.EachStep or EachIteration and PredictorType.Elastic or Tangential. The predefined parameter sets use ArcLengthOptimization.Constant and ArcLengthLoadingDisplacement.RatioConstant. The input-string writer tests ArcLengthBaseStepLength.First. So the members the dictionary names, such as Newton, Classic, MaterialStiffnessMatrix, Pardiso_DirectMethod, OptimalConvergence, Loading, LoadStep and LineSearchIterationsUsage.Always, are probably gone or renamed.

I don't want a mechanical rename that only makes it compile. The defaults have to make sense together. The subtype setter ties ModifiedNR to EachStep and Elastic, so I set those three defaults as a matched group. Otherwise a freshly defaulted object disagrees with what the setter would produce. For the arc-length entries I use Constant and RatioConstant, as the "Optimal" preset does, and First for the base step length. One edge case matters here. If BaseStepLength starts at First, InpStringbeforeStep writes "SET ARC-LENGTH ARC_LENGTH_RESET_STEP_LENGTH" by default, and I need to confirm that is intended. Line search moves to WithIterations. Numeric entries such as IterationLimit 40 and StepLength 0.0001 keep their values.

The values are boxed as object, so a wrong enum type compiles and only fails when the defaults are applied. Anywhere that reads DefaultValues by key still needs a look. A test should apply the defaults to a new parameter object and check that each enum property ends up with the expected member. It should also check that the default subtype's update strategy and predictor match what the SolutionMethodSubtype setter would assign.